Floating-point tag values in this grid/cell control show up as raw, sometimes exponential strings instead of being formatted with NumberOfDecimals. The check compares against a tag type name that no longer matches the kernel's EnumTagType. Float tags should be reformatted again.

This control formats values in two places. The first is when it builds the displayed value string, unless hideValue is set. The second is when the user picks a value and the esign window isn't shown, at which point tb.Text is filled. In both places the code only runs ExponentialToDoubleConverter with NumberOfDecimals.Value and the current culture when the type equals Kernel.Tag.EnumTagType.Double. The kernel's tag-type enum now uses Float for floating-point tags, with Integer and Boolean alongside it, so the Double comparison has to move. The same fix is needed in sibling controls, including the trend pen code, combo boxes and check boxes.

I'm changing just the enum member to Float and leaving the converter call and its arguments alone. I'm not adding any type mapping because the intent hasn't changed. A null ValueParam still skips formatting. Any remaining references to old members like Double, Real, Analog or EXPONENTIAL elsewhere still need a search. A test should confirm that a Float tag holding an exponential string is displayed with the configured decimals in both paths, and that Integer tags are left unformatted.